The error handling at the end of the installer workflow's main process is hard to trust. A cancellation is stored under the "failed" code and a real failure under the "cancelled" code, and the switch that follows undoes the swap. The result comes out right, but anyone reading or editing the code is likely to break it. The D4W package handler also names a local variable like a type. I want the codes to mean what they say and the code to read cleanly. Installer behaviour, return values and messages must not change.

In DoProcessAsync, an OperationCanceledException sets errorCode to InstallationFailed, and any other Exception sets it to InstallationCancelled. The switch then treats the InstallationFailed branch as the cancel path: it rolls back, shows "Installation canceled" and returns InstallationCancelled. The InstallationCancelled branch does the failure work: it logs "Installation failed", rolls back and shows the message with the stack trace. The two mistakes cancel each other out, so users see correct behaviour today. But the labels lie. Anyone who adds a catch or a case, or reads errorCode in a debugger, will get it wrong.

I won't leave the switch as it is and just add a comment. That keeps the trap in place. The honest fix is to swap the catch assignments and the case labels together. Cancellation then maps to InstallationCancelled and general exceptions map to InstallationFailed. Each case body stays where it is, so cancel still rolls back, shows "Installation canceled" and returns InstallationCancelled. The failure path still logs, rolls back and shows the message with the stack trace. Nothing observable moves. I have to change both halves together. Changing only one of them would give a real bug: the cancel message on genuine failures, with no error logged.

errorCode currently starts as a bare 0. I'll start it from InstallationSucceeded so the initial state says what it means. I need to check that this constant exists and has the same value the rest of the method expects for "no error". The comment says any other code falls through without a rollback, and that path must still be taken on success and on the early return for an MSI-based install. If the value differed from 0, this would be a behaviour change and not a cleanup.

In DoHandleD4WPackageAsync, the local ManifestStep is PascalCase, so it reads like a type or a static member. That is confusing next to real static calls such as RegisterProductStep.Register. I'll rename it to manifestStep at every use. That means the DoAsync call, reading the Manifest afterwards, the push onto _doneSteps, the Register call, and the Unregister in the catch around registration. If I miss one, the build breaks, so the compiler catches any use I forget.

Two spots store an awaited result in a local only to return it on the next line. These are the nested InstallWorkflow.ProcessAsync call and PerformUninstall. I'll return the awaited call directly. The comment before the nested installer warns that it may exit the process in unattended mode. Returning directly doesn't change that, because the await still happens before the return.

For tests, I want to pin the contract rather than the internals. A cancellation during a step should roll back the completed steps, call SetFailureMessage with "Installation canceled", and return InstallationCancelled. A general exception should log through LogError, roll back, report "Installation failed" with the error text, and return the failure code. A clean run should return the success value with no rollback, and so should the MSI-blocked early return. If these tests already exist, they should pass unchanged. That is the evidence this is only a readability change.